In the window-sizing code of MainWindow, the result of TryGetPlatformHandle() goes into a local named TopLevel. That reads like a type or property name, not a local, and suggests a top-level window object rather than a platform handle. Rename it so it matches the surrounding naming and what it actually holds. Behaviour must stay the same.

The method that fits the window to the screen's work area asks TryGetPlatformHandle() for the native handle and stores it in a local named TopLevel. It null-checks that local and passes its Handle to GetWindowRect and later to SetWindowPos. SystemParametersInfo with SPI_GETWORKAREA fills the work-area rectangle, and the window is then moved to that area's top-left corner with SWP_NOZORDER | SWP_NOACTIVATE. The local's name is PascalCase, so it reads like a type or member rather than a variable. It also implies a top-level window object when the value is really a platform handle. That is confusing in a Window subclass, where "TopLevel" readily suggests a framework type.

I am renaming the local to platformHandle and updating all three uses together: the null check, the GetWindowRect call and the SetWindowPos call. The null guard, the API calls and the geometry stay exactly as they are. Nothing outside the method refers to a local, so nothing else in this file needs updating. There is no behaviour to pin down beyond what already exists.